OneDrive and Google backup targets currently get the same cloud client as the legacy WindowsLive and GoogleStorage targets. They should get none. WindowsLive and GoogleStorage should also stop being labelled "OneDrive" and "Google Drive". Targets under the Ellemex Cloud folder should be stored relative to it even when nobody is signed in.

In CreateCloud, WindowsLive and OneDrive both fall through to CloudStorageProvider.Sky, and GoogleStorage and Google both map to G. I want only the legacy WindowsLive and GoogleStorage targets to build a cloud. OneDrive and Google should take the early return and leave Cloud null, like other targets without a provider. The old cloud is still dropped first, so its Notify handler is detached either way. Callers that read Cloud for OneDrive or Google probably assume it is set and need a look. The display-name mapping also has to stop grouping WindowsLive with "OneDrive" and GoogleStorage with "Google Drive".

GetRootPath returns empty when DataManager.MyCloudInstance.User is null. Signed-out users therefore keep absolute target paths. I'll make it always return the Ellemex Cloud folder under the user profile. The caller's IsNullOrEmpty guard then becomes unnecessary, since the root path is never empty. Tests should pin down the following:
- Cloud is null for OneDrive and Google.
- Sky is used for WindowsLive and G for GoogleStorage.
- GetRootPath is non-empty with no user.
- A path under the root is made relative while signed out.